On iPhone players, the rate-us prompt sends players to the Android market link. The configured iTunes app ID is never used. iOS players should land on the App Store review page for that ID, because today the rating flow simply does not work on iOS.

The rateUrl getter returns _rateUrl when it is set. Otherwise it falls back to _androidDefaultRateUrl, the market link built from Application.identifier. This happens on every platform. _iosRateUrlTemplate and _itunesAppId exist, but nothing in the getter reads them, so an iOS build asks for a rating on a store that does not exist there. The ad settings are moving in the same direction: their hard-coded Android platform is becoming a check on Application.platform against RuntimePlatform.IPhonePlayer.

I'll add an iOS branch to the fallback instead of choosing the URL once at initialization. Reading the platform on each access keeps it consistent with the ad code and lets tests switch platforms freely. An explicit _rateUrl still wins everywhere. If itunesAppId is empty, the formatted URL ends up with an empty id, which is probably worth a look. The doc comments on the default URL and the getter need to say iOS uses the template. A test should set IPhonePlayer, initialize with an itunesAppId, and check that rateUrl starts with the App Store review URL carrying that id.